The map message scripts, and code across the game, are full of defensive null checks: on sector views, on enemies in the enemy list, on sectors returned by neighbour lookups. These checks hide real setup mistakes as silent no-ops and make the logic harder to read. The references are expected to always be set, so a broken invariant should fail loudly.

In IMessageScriptMap, the sector-centring code calls UpdateView and then centres the map only if sector.view is not null. GetEnemies filters out null entries before it checks kind and IsDead. GetSectorsByRing drops null sectors from GetNeighbours before it orders them by radius. Each of these guards treats a null as a normal case. If a view was never created, or a null ever got into a list, the script would quietly skip centring or drop the entry, and the cause would be hard to trace. I am treating these as invariants: after UpdateView a sector has a view, and the enemy manager and the sectors structure never hand out nulls. So I drop the guards instead of adding logging or fallbacks.

The same cleanup goes through other classes: InterfaceBlock, LevelMapHelper, WishWeatherProcessor, ILevelSetup and others. The behaviour should stay consistent across all of them. A test should confirm that enemy filtering by kind still excludes dead ones and still puts slaves last. It should also confirm that sectors still come back ordered by ring radius. Finally, a null view should now raise an exception rather than pass silently.